Rows of falling objects in mission 6 do not play fairly. A row with several objects can come out entirely Bad, leaving the player nothing worth catching. Objects that are still mid-fall can be taken from the pool and thrown again as part of a new row. The shuffle used to randomise layouts never lets an element stay in its own slot, so some arrangements never appear. What is wanted: a multi-object row always holds at least one non-Bad object, new rows take only free objects while any are free, and the shuffle treats every arrangement as equally likely.

Three separate faults cause this. In RandomizeMatrix, the int overload of Random.Range excludes its max, so Range(0, i) picks r from 0..i-1. Slot i therefore always swaps with an earlier slot, which gives a cyclic shuffle rather than Knuth's, and no element can keep its position. Passing i + 1 makes r run over 0..i, which is the standard uniform form. The row logic has the flag backwards: isAnyNotBad is built from IsBadStuff() instead of its negation. As a result, the last object may be Bad only when an earlier one was Bad, so all-Bad rows are still possible, and a row whose earlier objects are not Bad cannot end in a Bad one. Negating the check gives the intended rule, and I need to fix the comments at both sites to match.

In GetNextFallingStuff, when the chosen object is active, the code calls itself again but throws the result away and returns the active object anyway. Simply returning the recursive call is the obvious fix, but with every pooled object active it would recurse without end. So I recurse only while Array.Exists finds a non-active entry in fallingStuffs. When none is free, the current object is reused, which keeps the method from returning null. Because the round-robin counter advances on each call, a free object is reached within maxStuffPool steps. Array needs System in scope, and that still needs a look at the file's imports.

A test should drop a Good object and then call GetNextFallingStuff maxStuffPool times. The dropped object must not appear among the results. After activating every object taken, the next call must still return non-null. Over many frames, every row of more than one object thrown at the top boundary should contain a non-Bad object.